Building the view model from an exam must keep telling custom-template exams apart from the rest, even where the bare name `Template` no longer clearly means the data-access exam template enum. Custom-template exams should still get their custom template data. All others should get none.

Right now the constructor compares `exam.Template` with the unqualified `Template.Custom`. When they match, it builds `CustomTemplateData` from `exam.CustomTemplateId.Value` and `useExternalIds`; otherwise `CustomTemplate` is null. That only works while C# name lookup resolves `Template` to the enum in `GalneZo.Common.DataAccess`. Inside `GalneZo.Common.Models`, a type or member called `Template` would win over the imported enum. The comparison would then be ambiguous or would not compile, and that is probably the situation the related changes bring about. Naming the enum as `DataAccess.Template.Custom` works because we are already inside `GalneZo.Common`. It is smaller and clearer than adding a using alias or renaming the colliding name. The enum now also has a `CustomTemplate` member equal to `Custom`, but keeping `Custom` here keeps the meaning the same.

The behaviour itself does not change. In particular, `CustomTemplateId.Value` still throws if a Custom exam has no id. I should also check other files in Models for unqualified uses of `Template`. A test should confirm that a Custom-template exam produces non-null `CustomTemplate` and that any other template value produces null.